Saving a PPO2 processing document puts nothing into the warehouse ledger for the waste it uses up. The processed lines stay in the source warehouse's stock, so stock levels come out too high and those lines carry no warehouse cost. Saving such a document should take each processed line out of the source warehouse, from the oldest matching receipts first, and record what it cost. Saving the same document again must replace its earlier withdrawals, not add more.

At present a PPO2 document keeps its processed lines in `Przetworzone` and its source warehouse in `MagazynZrodlowy`. When saved, it sums values and commits, but it never records anything against the stock, so the source warehouse keeps the waste. I want a method on the document that follows the same pattern as the products' receipt side. It first deletes every `MagazynOdpady_Wydanie` matching this document's Id and the PPO2 type, which lets a re-save rebuild from scratch. Then, for each processed line not flagged `BezMagazynu`, it gathers the receipts for the line's goods name and waste code in the source warehouse. It draws the line's mass from them through `MagazynOdpady_Przyjecie.Wydaj`, creating one issue per receipt touched at that receipt's net price, and stores the returned total as the line's `KosztMagazynowy`. I reuse `Wydaj` and `PrzyjeciaTowaru` so the oldest-first ordering and the per-receipt pricing stay in one place rather than being written a second time here.

If there is no source warehouse, the method only clears old issues and takes nothing out. When receipts hold less than the mass, it takes only what they hold. Whether the cost of a line that is dropped or switched to `BezMagazynu` is reset probably needs a look. The save handler has to call this after the first commit, so the Ids exist, then call the receipt step and commit again. A test should pin down oldest-first consumption across several receipts, the cost total, a short stock, and that a second save leaves the issue count unchanged.